The backstage view models are full of redundant casts: `(ConversationData) null` passed to `InitViewModel`, `(string)` or `as string` wrapped around `LocalizationService.Localize`, and `(EntityId) null` in comparisons. They add noise and hide intent. The code should read cleanly and behave exactly as before.

In this calendar view model, `InitViewModel<WorkingDayViewModel>(this, 0, (ConversationData) null)` casts the null argument, `Name` is assigned from `(string) LocalizationService.Localize(...)`, and `GetObservedEntityIds` compares against `(EntityId) null`. The other backstage view models and commands use the same pattern. These casts only matter if they steer overload resolution or an operator. Dropping them should leave behaviour unchanged, provided three things hold. `InitViewModel` probably has a single overload that takes null in its third parameter. `Localize` must already return `string`; a cast from `object` would not compile once removed, and `as string` would otherwise turn non-strings into null. And `EntityId`'s `!=` must resolve the same way against an untyped null. I still need to confirm these against the declarations before removing the casts everywhere.

I'm touching only casts, not the statement order. The comment about `ProjectName = Name` coming before the localised `Name` still holds. If `EntityId` has a user-defined `!=` operator, it must handle a null operand. A full build is the main check. Any existing test that covers tab header naming and observed entity ids should pass unchanged.